Deleting several form records at once can report success even when some of them failed, because only the first record's outcome is checked. The response should say success only when every deletion succeeded, and otherwise return the message from a record that actually failed.

Right now the delete action collects one result string per record into `results`, where "1" means that record was deleted. It then checks only `results.First()`. If the first deletion returns "1" and a later one returns an error text, the user is told "DeleteSuccessfully" and the failure is silently lost. The reverse case is mostly fine, except that the failure message is simply whatever came first. The log entry already serializes the full `results`, so the log is not the issue. The issue is the returned JSON.

I want success to require that every entry equals "1", which `results.All` expresses directly. On failure, the message should be the first entry that is not "1". Taking `First()` unconditionally could return "1" as the error text. The `First` predicate cannot throw here, because reaching that branch with a non-empty list means at least one entry differs from "1". An empty list still falls back to "DeleteFailed".

Tests should cover three cases. First, mixed results with a success at the front, which should return false plus the failing record's message. Second, all successes, which should return true. Third, an empty list, which should return false with "DeleteFailed".